The filter summary text starts with the bare enum name of the current person type, such as "Teilnehmer". For person types whose enum name is a short code or an internal spelling, that reads badly to users. The summary should open with a proper long-form, human-readable label wherever one exists, and keep the current wording for types that have none.

Right now, when building the status text, both branches start with TnFilterListe.CurrentPersonType.ToString(). One branch is used when status filters are active and produces "… mit dem/den Teilnahmestatus: …" or "… Status: …". The other branch is used without status filters and only appends Rest. For a person type whose enum identifier is abbreviated or technical, the user sees that raw identifier. I want a descriptive long form instead. A helper, GetArtLangform, returns that label, or null when no long form is known. I fall back to ToString() through ?? so existing outputs for Teilnehmer and similar types stay unchanged. I call it in both branches so the two messages agree.

The helper has to be written alongside this, probably mapping the current person type or the selected Art to its long name. Other parts of the project may also change to supply those names. That needs a look. The comma handling and the "den"/"dem" choice based on FilterstatusInt.Count() stay as they are. A test should check that a type with a long form shows that label in both branches, and that a type without one still shows the enum name.